The dosing test page starts its routines by handing test steps straight to the global communication gateway and never waiting for the result. Its own notes say the handlers are wired to the wrong sections: the "small dosing" handler sits on the spray test button, and so on. A tap can therefore start a different routine than the label promises, and any failure is lost. The page should stop starting routines this way. It should keep its title, exit button and four test buttons available to its code, so test starting can follow the same approach as the other test pages.

Today the page has four click handlers: BtnSmallDosingTest_Clicked, BtnLargeDosingTest_Clicked, BtnExitInducementModeTest_Clicked and BtnSCRPressureBuildUp_Clicked. Each one builds a single TestRoutineStep for RS1, RS2, RS7 or RS6. Each passes a timed start URL, with a timeout of 5000 for three of them and 600000 for RS7, to ProductCommunicationGateway.Instance.PerformTestRoutine. The returned Task<Parameters> goes into a local and is never awaited. So the click returns at once, no exception ever reaches the user, and nothing shows progress. The comments inside the handlers also admit a mismatch between handler name and the section whose button it serves. That means the captions on screen cannot be trusted to match the routine that runs.

The root problem is that this page talks to a process-wide singleton through hand-written URL strings, while the surrounding pages work differently. In the EGR valve page and ResultPage, an IActivityScheduler is injected through the constructor. A node is read from the vehicle, and the routine runs on a worker with errors caught and shown through DisplayAlert. I don't want to patch the four handlers in place by swapping RS codes and adding an await. That would keep the singleton path and the string-built steps alive, and it would bake in guesses about which routine belongs to which button. Removing the handlers outright lets test starting be rebuilt on the scheduler-based pattern instead. With the handlers gone, the imports for BeldaRen.Helpers and the Scheduler.Activity Parameters and Routines namespaces are unused, so they go too. The plain Scheduler.Activity import stays for now.

I am also declaring private fields for txtTitle (Label), btn_exit (ImageButton) and four ButtonText controls: BtnSCRPressureBuildUp, BtnSmallDosingTest, BtnLargeDosingTest and BtnExitInducementModeTest. The code-behind needs handles to these controls. One thing still needs a look. If the XAML gives these elements the same x:Name values and the generated partial class declares them, the new fields will collide at compile time. In that case either the XAML names or the generation setup has to agree with the fields. Since the fields are assigned nowhere in the code I'm touching, I also need to confirm that something populates them before use. Otherwise any access will hit null.

The most important follow-up is the XAML for this page. If it still names the removed methods in Clicked attributes, compiled XAML will fail to build, or the page will throw when it loads. Those attributes have to be removed or pointed at whatever replaces them. The event handler and button click regions end up empty. That is fine, but it shows the buttons currently do nothing when tapped. That is acceptable only as an interim step, and it needs to be said plainly to whoever tests the screen.

On edge cases, the RS7 start had a much longer timeout than the others. Whoever rewires the exit-inducement button should keep that longer window in mind rather than copying the 5000 default. The pressure build-up comments note an expected reading of about 0 kPa before and about 900 kPa after. That expectation is probably worth keeping as a result check when the routine is rebuilt.

For testing, I'd pin down three things. The page should construct and render without XAML errors. No remaining code path on this page should call ProductCommunicationGateway.Instance.PerformTestRoutine. Once new handlers are attached, each button should start exactly the routine its caption names, and a failing start should surface an alert rather than vanish.